If the player closes the bank during the bank tutorial step before the dialogue sets the Bank variable, the step ends but still reacts later. When the variable then turns true, tutorial content comes back or errors appear. A step that has ended should stay ended.

Step1 in BankSteps turns on the indication and registers a Lua observer on Variable['Bank'] at EveryUpdate, with OnDialogueChange as the callback. The comment says the observer is removed once the variable turns true. That removal probably happens inside OnDialogueChange. The exit path turns off the indication and stops listening for UIEvent, but it never touches the Lua observer. So if the bank is closed first, the observer stays alive, and OnDialogueChange fires later against a step that has already been torn down.

The fix is to remove the observer with the same expression, frequency and callback in the same block that stops the UIEvent listener. That way all of the step's subscriptions are cleaned up in one place. I also need to update the Step1 comment so it says removal happens when the variable turns true or when the step ends. I should check that calling RemoveLuaObserver a second time, after OnDialogueChange has already removed it, is harmless. The test should activate step 0, close the bank, set Variable['Bank'] to true, run for a while, and then assert that nothing is shown and no exceptions are raised.